In the GetUserInfo flow of the Outlook add-in, the local variable that carries the user id sent with the GetUserInfo request is named as if it were a user name. It starts as the login name but is then overwritten with the UserId returned by GetUserId, so the name misleads anyone reading the code or the log lines built from it. Please rename it so it says what it holds, the resolved user id. Behaviour, log text and the request sent to the server must stay exactly the same.

Right now the method sets a local, strRcUsername, to strUsername. It reads Status (or Result) from the GetUserId reply. It then replaces the local with the reply's "UserId" string, falling back to strUsername when the field is missing (iResult == 0) or empty. After that the value is used as the "UserId" field of the GetUserInfo query, and it appears in three log messages: the two "GetUserId failed --> trying Username '{0}' as Id" lines and the "GetUserInfo with UserId '{0}' succeeded" line. Calling it strRcUsername hides the fact that by the time it is sent it is a server-side id and usually not the login name. The "Rc" prefix is also unclear. A reader can easily confuse it with strUsername, which stays a different, unchanged input.

I'll rename it to strUserId. That matches the key it is read from and the key it is written to. I'm keeping the variable and the fallback logic as they are rather than restructuring, for example by collapsing the two fallback blocks or reading straight into the query. This is meant as a pure readability change, and touching the branching would risk moving behaviour, particularly the iResult handling around the Status/Result read. The comments above the fallback already talk about the "login name" and "non-empty id", so they fit the new name and need no edits.

Every use has to change: the declaration, the assignment from getString (which also uses the variable as its default), the fallback assignment, the IsNullOrEmpty check, the setString for "UserId", and the three log format arguments. I leave the log message texts alone, including the "trying Username ... as Id" wording, so anything grepping logs sees no difference. The variable is local to this block, so nothing outside the method depends on the name. I should still search the method for any later use of strRcUsername past the success log line, in case the value is used further down.

For testing, a test should confirm that the GetUserInfo request still carries the UserId from the GetUserId reply when one is present and non-empty. It should also check that the request falls back to strUsername when the field is absent or empty, and that the fallback is logged at Exception level with the username in the message. If no harness exists for this RPC path, a compile plus a manual run against a server returning each of those reply shapes is the practical check.